The client no longer builds against the updated protobuf message definitions. Several enum values have been renamed or removed in the protocol. One is the "my deal" marker on private deal side summaries, which no longer has an IsFlow value. Deal counting, login handling and silo status checks should keep working against the new schema without changing their behaviour.

Today the deal-summary handler reads the buy side first, or the sell side only when the buy summary is null. It passes a deal to HandleDeal, with the sell flag false or true, only when that side's IsMyDeal equals MyDealType.IsFlow. The regenerated types probably no longer have IsFlow, so this comparison fails to compile. I am mapping it to MyDealType.Yes. That keeps the rule that a side flagged as the user's own deal is counted, and the buy-first branching still counts each deal at most once. I also need to update the comment that names the flag. I should check in the new schema that Yes really means what IsFlow meant. If it does not, deals would be counted wrongly without any error.

The same renaming affects other code that needs changes together with this one. In login, Success and FailedTransient become LoginStatusAccepted and LoginStatusFailedTransient. In silo checks, ACTIVE and INACTIVE become ConnectionActive and ConnectionInactive. ClientAppType.Web becomes Webice. The News oneof case is gone, so its switch branch is dropped. A test should confirm that a buy-side deal flagged Yes is handled with sell=false, that a sell-only deal is handled with sell=true, and that other IsMyDeal values are skipped.